When the home pages snap to a new page in the test scene, the page-indicator toggles can end up with more than one switched on. That is because nothing makes them mutually exclusive the way the real app's indicators are. Exactly one indicator should be on at a time, so tests see what the phone shows.

The scene builder makes a "Toggles" container under the canvas with three Toggle children side by side, 40 wide each. It turns the first one on and hands the container to FirstPageView as its toggleList. The toggles are independent, so when FirstPageView turns on the toggle for the page it snapped to, the one turned on before probably stays on. The existing test only checks that the new toggle is on, plus one that is off, so a stale toggle goes unnoticed. In the real app the indicators are probably grouped. Rather than make FirstPageView clear the others by hand, I'll give the container a ToggleGroup and assign it as each Toggle's group, which matches how Unity UI expresses exclusivity.

Setting isOn on Toggle0 after the group is assigned should leave that toggle as the group's active one. The test should assert the full state of all three toggles after each snap, for example false/true/false after the first drag and false/false/true at the last page. That catches any toggle left on.